The free-tank reward in the inventory has two near-identical entry points: one that gives the tank at its table start level and one that takes a level. They repeat the same steps (pick a tank, add it, reset the sort, refresh, save, show the gacha popup), and only one carries the explanatory comments. The two copies can quietly drift apart. I want one free-tank flow with an optional level, where "no level" still means the table's start level, so every existing caller behaves exactly as before.

Today BTInventory has GetFreeTank() and a separate GetFreeTank(int level). The second one builds the selector, picks a tank via tankSelector.Select(), sets tankLevel to the given level if it is above zero and to start_level otherwise, marks it new, adds it to inventory, sets sortMode1 to false, calls Setup() and BTPlayerData.Save(), sets the BTGachaPopup target on popups[17], opens GETGACHA and sets scrollToNew. The parameterless one appears to do the same with start_level fixed. It also keeps the comments about building the selector before Awake and setting the target before OnEnable. That is plain duplication, and any fix to one copy has to be remembered in the other.

I fold them into the documented method and give it an optional level parameter defaulting to 0, then delete the second copy. The only behavioural line that differs becomes the same conditional as before: level greater than zero wins, and anything else, including negative values, falls back to start_level. Calls in code to GetFreeTank() and GetFreeTank(n) both still compile, so the C# callers need no edits. One thing still needs a look: a persistent UnityEvent binding in a scene or prefab, or an Invoke or SendMessage by name, may have targeted the parameterless overload. Such a binding probably no longer resolves once that overload is gone, so I check the button wiring.

A test should pin down that omitting the level yields start_level, that a positive level is applied, and that 0 or a negative value falls back. It should also check that exactly one entry is added with isNew set, and that the popup target is the new data before GETGACHA opens.